Comparing two WSCostModel objects with Equals throws a NullReferenceException when the first object's cost model name is null, while GetHashCode already tolerates a null name. Equals should handle a null name without crashing, treating two null names as equal, so these objects behave predictably in comparisons and collections.

Equals on WSCostModel fetches both data transfer objects, returns false if either is null, and then calls name.Equals on the left-hand object's name. When that name is null this dereferences null and throws. An existing comment already flags the mismatch: GetHashCode accepts a null name, but Equals does not. If the right-hand name is null and the left is not, the instance Equals simply returns false, so only a null name on the left side fails.

I will use the static string.Equals with both names. It handles nulls symmetrically: two nulls are equal, and a null against a non-null is unequal. That is simpler than adding explicit null branches, and it does the same ordinal comparison as before for non-null names. The id comparison stays as it is. I will update the comment to describe the new behaviour. A test should pin down three cases: both names null with matching ids compares equal, a null name on only one side compares unequal in either order, and neither case throws.